The SSL connection in this JSON-RPC client sends an empty target host name and skips certificate revocation checking during the TLS 1.2 handshake. It should name the server address it actually connects to and check revocation, the same as the other JSON-RPC client connection.

Today the SSL branch wraps `_client.GetStream()` in an `SslStream` with `ValidateClientCertificate` as the callback. It then calls `AuthenticateAsClient` with `string.Empty` as the target host, no client certificates, `SslProtocols.Tls12`, and `false` for revocation checking. Because the host is empty, name matching has nothing to compare against, and because `false` is passed, revocation is never consulted. The other client file also needs the same fix, since it still passes "sss" and `SslProtocols.Default`. Bringing both to one form keeps the two connection paths consistent.

I will pass `addresses[0].ToString()` as the target host and `true` for revocation, and keep TLS 1.2. `addresses` is probably the resolved address list used earlier in the connect logic, so the first entry is the one being dialed. Because of that, the certificate has to carry that IP rather than a DNS name. Whatever `ValidateClientCertificate` does with `sslPolicyErrors` still decides the outcome, so that callback needs a look. Revocation checking may also need network access to the revocation source. A test should check that a certificate matching the address connects. It should also check that a name mismatch now shows up in the policy errors the callback receives.